When the app signs in and then loads images, the image client and the file download client share one HTTP client for all their requests and switch its sign-in setting on and off per request. If two fetches run at once, one can change the setting while the other is about to send. A request to a host other than the repository can then go out carrying the user's sign-in, and a repository request can go out without it. The sign-in should be sent only on requests to the repository, however many image fetches or downloads run at the same time.

Today both the image client and QFileDownloadClient hold a single httpClient. Just before each GetAsync they set its Authentication property. The image client picks Bearer when the source contains QHttpEndpoints.RepoUrl and None otherwise. The download client picks based on requiresAuthentication. Because that property lives on the shared client and is read later inside GetAsync, an overlapping call can flip it in between. The existing comment in the image client already admits as much. That race is where the misdirected sign-in comes from.

I could put a lock around the set-and-send, but that would serialize every image fetch and still leave the client's state changing at runtime. It's cleaner to resolve a second IQHttpClient from the container and set it to Bearer once in the constructor. The original client is never given the sign-in. Each request then only picks which client to use, and no shared state changes per request. This depends on the container handing back a separate instance on each Resolve rather than a singleton. I still need to check the IQHttpClient registration, because if it is shared the two fields would be the same object. Both classes need the same change, since the image client probably reaches the download client for cached images.

The test should sign in against a real server and start a loopback listener on a free port that stands in for another host. It then calls GetImageCacheForImageSource and GetImageDataForImageSource, each with one repository image and one image from the other host, waiting on every callback in turn. The listener records the Authorization header of both foreign requests, and the test asserts that both are absent ("none"). It then signs out so later tests start clean.